Several members on the traveling entity have cryptic names, and the code that calls them is hard to read and maintain. Examples are bH(), bG(), bm(), BV(), Ck() and Cm(). They should get descriptive names that say what each member returns or does, with no change in behaviour.

In this container run space, the code that removes an entity checks bH() and then calls bH().a(entity) to detach it. The two inflow totals loop over ContentQueue() items and add up m.Ck() and m.Cm(). Elsewhere, the same bH() is exposed to expressions as "CurrentStation", bm() as "IsParked", and bG() is compared against EntityLocationTransitionState. So I can tell what these members mean even though their names don't say it. The two inflow sums are probably volume and weight rates. I plan to name them GetInflowVolumeRate and GetInflowWeightRate, but I should confirm that against their definitions first.

This is a pure rename, so it has to be applied to every call site in the project, including CapacityTracker, TransferNode, the batch-member provider and the step code. Otherwise the build breaks. I'll keep the station's own a/b/C methods as they are, so the scope stays limited to the entity. No logic changes, so the existing tests should pass unchanged. A check that the expression functions still resolve to the same members is enough.